When a transaction event arrives with no original currency and there is no stored card transaction yet, resolving the original currency id throws instead of producing a value. A new transaction should get a default of 0, so first-time events can be processed.

Right now getOriginalDeviseId reads cardTransaction.OriginalDeviseID.Value whenever the event's OriginalCurrency is null or empty. For a new transaction, cardTransaction is null, so the dereference fails. The doc comment already admits this. It says that only an event carrying an original currency avoids the throw. That is the gap: a first event without an original currency should not blow up.

I'll add a null check on cardTransaction and return 0 in that case. I'm deliberately leaving the other case alone. An existing transaction whose OriginalDeviseID has no value will still throw through .Value, so I'm not widening the fallback. I'll rewrite the summary so it describes all three outcomes accurately.

The callers of this method and whatever consumes the resulting id probably need a look to confirm that 0 is an acceptable "unknown" id downstream.

Tests should pin down three cases:
- A null transaction with an empty OriginalCurrency yields 0.
- An existing transaction returns its stored id.
- A provided currency still goes through getDeviseId.